The hurdle database loader is hard to read. The local holding the "HurdleDB" object is named jSONObject, and both the section-group array and the per-section hurdle-data array are named jSONArray. These names describe only the type, not what the value holds. When a load fails, it is hard to tell which level of the JSON is being walked. The variables should be named for their contents, and loading behaviour should stay exactly as it is.

Right now the loader calls m_JsonLoader.LoadJSON with m_EditModePath and m_Filename. It takes the "HurdleDB" object into a local called jSONObject and builds m_CommonData from its "CommonData" child. It then walks the "HurdleSectionGroup" array, held in a local called jSONArray, building a HurdleSectionData from each element and logging an error when Build returns false. HurdleSectionData.Build reads "SectionID" and uses a second local, also called jSONArray, for "HurdleDataGroup", returning false on the first HurdleData that fails. The two arrays sit at different depths but share one type-derived name, and jSONObject differs from the parameter jsObject only by the case of one letter and an inserted "ON". That makes the nesting easy to misread. I'll rename them to hurdleDB, sectionGroupArray and hurdleDataArray, so each name says which JSON key it came from.

This is a rename only. The key strings, the loop bounds via GetLength(0), the error messages and the early-return behaviour all stay the same, including stopping at the first bad section. I'm not restructuring the loops or adding helpers, because that would turn a readability pass into a behaviour change. Every use is local to its method, so nothing outside needs updating. I'm also renaming speed to accTime in HurdleJewel, where the value is really Time.deltaTime. A test should load a known hurdle file and check that the section count, section IDs and hurdle data match what they were before.